The block-join test assumes the player's relations with ALD are exactly 50, so it breaks whenever the starting relation value changes. The test should check only what matters: relations are below the 75 the bloc requires, the window reports the actual value, and joining stays blocked.

Right now the test circles ALD, opens the bloc menu, and expects the window to contain the literal text "50/75". That literal is an accident of the current starting state. The real point of the scenario is narrower. Relations fall short of the 75 threshold, so the yes button is disabled, and clicking it must leave MemberOfBlock null. If the seed relation with ALD moves to any other value below 75, the test fails even though the behaviour is still correct.

I want to assert the precondition directly, that Relation("ALD") is below 75. Then I build the expected string from the same value, truncated with an int cast so it matches how the window probably formats it. The "/75" part and the disabled yesButton check stay as they are. Whether the window really truncates rather than rounds still needs a look. If it rounds, a fractional relation could break the string match.